The filters setup refers to a custom field type by a name that does not match the current custom field type enum, so it no longer lines up with the real types. Formatted-text custom fields should be handled like plain text fields: offered as "search in" targets and kept out of the value-based custom field filters. Without this, the project probably won't build, and these fields can land in the wrong filter group.

Right now `FiltersDTO` builds `CustomFields` by leaving out fields of type Text, `TextArea` and User. It builds the "search in" entries from custom fields of type Text or `TextArea`, mapping each to a `SearchInFilterDTO` with its title and field name. The `TextArea` member no longer matches how the enum names the long/formatted text type, which is `Format`. Other code is being moved onto the enum's current member names as well (for example `MultiValueListClosed`, `Database`, `Term`), so this is probably the same kind of mismatch. I'll point both checks at `CustomFieldType.Format`. I won't add a `TextArea` alias to the enum, because two names for one type would make every comparison ambiguous.

Both places have to change together. Otherwise a formatted field could end up both as a value filter and as a search target, or in neither. `UserCustomFields` stays as it is. The sequences are lazy, so the conditions are evaluated on every enumeration and have no cached state to worry about. A test should check three things. A `Format` field appears in `SearchInFilters` with its title and field name and is absent from `CustomFields`. Text fields behave the same way. User fields appear only in `UserCustomFields`.